In the VFR update tool, the enum member `Fin` has been dropped from the operation-type enum, because it was only an alias that resolved to the same value as `Update`. This tool still names `Fin` for its operation type, for the lookup of supported file types, and when it builds the `Vfr2EsriManager`, so it no longer compiles. It needs to refer to the update operation type directly, with the same behaviour as before. The tool should keep accepting the same update files and rejecting every other type with the same error message.

Right now this tool uses `VfrOperationTypeEnum.Fin` in four places. The `VFROPTYPE` constant is set to it. The check that validates the input XML file looks up `ToolsHelper.SupportedVfrFileTypes[VfrOperationTypeEnum.Fin]`, once to test `vfrFileOperation` and once to build the list of supported types in the error text. `Vfr2EsriManager` is also constructed with it. In the enum, `Fin = Update` was only an alias, much like `ZmenovaVeta` and `AdditionalUpdate`. That alias is being removed, so each of these references would fail to compile.

Since `Fin` and `Update` had the same underlying value, switching every use to `VfrOperationTypeEnum.Update` does not change behaviour. The dictionary lookups hit the same key, and the manager receives the same value. I could use `ZmenovaVeta` or `AdditionalUpdate` instead, since they also map to `Update`, but that would just repeat the naming confusion the alias removal is meant to clear up. `Update` is the canonical member. I also want to change the comment "Currently supporting only Fin files" so it describes the code correctly. I'm leaving the lookups inline and not reusing `VFROPTYPE`, to keep this a pure rename. Routing them through the constant would be a separate cleanup.

Any other place that refers to `Fin` also needs checking, for example other tools, `ToolsHelper`, or a `switch` in `Vfr2EsriManager`. That sort of search is easiest done by a compiler pass across the whole solution. One edge case is persisted or serialized values. These are numeric, so they don't change, but anything that parses the string "Fin" into the enum would now fail and needs to be checked. Tests should confirm three things: the `SupportedVfrFileTypes` entry for `Update` accepts the same file-type strings as before, an unsupported type still produces error 9999 with the expected list, and the manager is constructed with `Update`.